When the Oanda price stream stalls completely and no lines arrive, the stream session blocks in the read indefinitely. The existing silence timeout only fires after a line comes in. A stalled stream should be detected and torn down after TimeToDiconnect without parsed data, so it can reconnect.

Right now the loop reads lines with reader.ReadLine while checking reader.EndOfStream. lastReciveDataTime is updated only after a line parses, and that is where silence is measured. The check runs only when a line arrives. If the server stops sending entirely, ReadLine never returns and nothing notices, so the session hangs until the socket errors or ends. I could use a separate polling timer that compares lastReciveDataTime, but it would still need a way to break the blocked read. The simplest lever is disposing the response body. So I create a CancellationTokenSource with TimeToDiconnect and register body.Dispose on its token. I push the deadline forward with CancelAfter after each successfully parsed line. That keeps the existing rule that unparseable lines don't count as live data.

Disposing the body makes the pending read throw, probably an IOException or ObjectDisposedException. That exception lands in the surrounding try, and the existing catch and reconnect handling still needs a look to confirm it treats this as a normal disconnect. It also needs checking that body.Dispose is harmless if called after the loop has already ended. A test should feed a stream that sends nothing and assert that the session ends within roughly TimeToDiconnect. Another test should show that steady heartbeats keep it alive, while a stream of unparseable lines still ends it.